The cash and journal transfer has several faults. When sub-branches are selected, the query it builds for them is malformed and fails, or is never closed when the last sub-branch fills the array. The exported journal lines carry the wrong values in the four COL fields instead of each row's own COL1 to COL4. After export, the rows in three tables (including verification and unregistered_subbroker) are marked as transferred one by one, so a failure partway leaves them inconsistent. The marking also runs even when there are no series codes. The export should be correct, and the marking should succeed or fail as one unit.

The sub-branch filter is built as an IN list by looping over loVelmera.gaSubbranchho. Each pass appends a bind name like ":sb0" followed by a comma and adds an OracleParameter. When the next element is non-blank the loop appends a space. When it is blank it appends " )" and breaks. Because the comma always comes first, the text ends up as ":sb0, :sb1, )", and that trailing comma before the paren is invalid SQL. There is also no closing paren when the loop reaches the final array slot without hitting a blank. The guard around the next-element check probably stops it from reading past the end, so on the last slot nothing is appended at all.

I'll stop appending the comma with the bind name. The comma becomes the separator, added only when the next element is non-blank. The blank-next case keeps its " )" and break. On the last slot, an else on the outer guard appends " )". Every path now closes the list exactly once with no dangling comma. I prefer this to trimming a trailing comma after the loop, because the loop already decides when the list ends. Keeping the decision there avoids a second pass over the string.

In the line written for each journal row, the fields after the offset account and ldTempsum use ccol1 through ccol4. These are values held outside the row loop, so every row gets the same, or stale, column values. The row already has COL1 to COL4 in loGlJournal, read the same way as GOODWILL, TRAN_STATUS and FIRM_NUMBER. I'll read them with Convert.ToString on Rows[lnIndex - 1]. Convert.ToString turns DBNull into an empty string, so the output format does not change for null columns. Whether ccol1 to ccol4 are still used anywhere else needs a look. If they are not, they become dead.

The transfer-flag section runs three updates through the same loCmd. The last of these is on unregistered_subbroker, the middle one on verification, and the first is the one filtered on file_name, line_number and financial_year. A `loTran.Commit()` already sits behind a null check, which suggests a transaction was meant but none was ever started. Each update therefore commits on its own. I'll begin a transaction on loVelmera.gcConn just before the first update and set loCmd.Transaction. The existing commit then covers all three. I still need to check that the surrounding catch rolls loTran back and disposes it, or a failure would leave an open transaction on the shared connection.

Each ExecuteNonQuery will run only when lcSeriescode.Count is above zero, and lnrecupd will otherwise be zero. lcSeriescode is probably the set of series codes that feeds these WHERE clauses. With none, the statements would either be malformed or mark nothing, so skipping them is cleaner than a database error. The parameters are still added either way, which is harmless. With an empty set the transaction opens and commits with no work, which is fine.

Tests should check the sub-branch condition text for one sub-branch, several, a blank in the middle, and a fully filled array. Each should give a comma-separated list with one closing paren. Export rows with different COL1 to COL4 values, including nulls, should each carry their own values. A forced failure in the third update should leave the first two tables unchanged. An empty series code set should run no updates and still finish.